Contact reporting becomes slow as scenes grow: each check between two colliders walks both transform hierarchies again to find their owning rigidbodies, so the cost rises sharply with collider count. Separately, Fall does nothing while the time scale is zero, so bodies stepped in that state never settle onto the ground. Contact reporting should stay cheap for large scenes, and Fall should pull a body down whenever it is called, whatever the time scale.

ReportContacts gathers every enabled Collider2D and tests each pair, skipping pairs that share a Rigidbody2D. That body lookup, Body, climbs the parent chain and calls GetComponent at each level. It then calls GetComponent again on the level it found. Because it runs inside the double loop, each collider's body is looked up about once per other collider. This is where the growth comes from. Each collider's owner does not change during a single report, so it only needs to be resolved once.

I will keep a second list parallel to colliders and fill it with Body(c) in the same loop that collects the enabled colliders. The pair test will then compare bodies[i] with bodies[j] by index. A dictionary keyed by collider would also work, but the indices already line up, so a list is simpler. Body itself will fetch the component once per level and return it straight away, with null when no ancestor has one. Colliders with no body still return null. Two such colliders still compare equal and still make no contact, so that behaviour stays the same. A test should check that colliders under one rigidbody never pair, and that colliders on separate bodies still pair when they overlap.

In Fall, the Time.timeScale == 0 guard returns before any work. The step itself uses Time.fixedDeltaTime, so it is not scaled anyway. I will drop the guard and keep the null checks and the check for a parented body. Whatever pauses the game probably already controls whether Fall runs, but callers deserve a look to confirm that none relied on this guard.